The debtor journal's distribution lines can only be fetched as a ready-made DataView. A list screen that builds its own grid from a SQL query cannot show them. We need a way to get that query text for one journal. It should return each line's fields plus the location code and the account number and name in the current language. It should optionally leave out the trade debtors lines, using the same rules the existing distribution lookup uses for home and foreign currency. When the accounts cannot be resolved, it should return nothing usable rather than a broken query.

Today the class offers GetGLDistributions, which takes the journal, a flag to exclude trade debtor lines, the client object and the connection, and hands back a DataView. A list-driven screen wants the SELECT statement itself, so it can run, refresh or filter the query on its own terms. I will add a shared function with the same parameters that returns a String. The selection rules should match what the distribution lookup probably already does, but I will check that before relying on it.

The exclusion logic depends on the currency. I read the operating currency from clsCompanyInfo. If the journal has a currency above zero that differs from it, the account to drop is the foreign trade debtors account for that currency, plus the foreign currency rounding account. Otherwise it is the home trade debtors account. Only in the home-currency case do I also consult the DEBTOR default TRADEDEBTOR_BY_CUSTGROUP. If that default equals the Yes ID, I ask the general ledger for the customer group's trade debtors account, using GetCustomerGroup on the journal ID. The lookups go through gcsiClient.GeneralLedger, which is late-bound as Object, just like the existing signature.

Failure handling has to keep callers from running half-built SQL. If any of the required Set… calls returns False, I return the empty string. If the resolved location or account ID is below 1, I raise the TradeDebtorAccount_1 or TradeDebtorAccount_2 message and also return the empty string. The customer-group and rounding pairs are optional in the query, but only the customer-group lookup's return value is not gating. Each one adds an exclusion only when both its location and account IDs are above zero. The DEBTOR defaults object is created lazily into the shared _typDebtorDefaults field, so repeated calls do not reload it. Exceptions go to Err_Handler.

For the query, I wrap the joined SELECT in a derived table aliased as FMS_DebtorJournalDist. The outer WHERE can then refer to DebtorJournalID, GL_LocationID and GL_AccountID by plain name, and a caller can append further conditions the same way. The inner query left-joins location, GL account, account, and the two _ML tables filtered on sysInfo.CurrentLanguageID. The multilingual code and name come from clsCommonFunctions.GetSQL_MLField, so they fall back the same way other lists do. Each exclusion is a NOT (location AND account) pair. Excluding only the account would wrongly drop lines on that account at other locations.

Callers that want the list query need to be switched to this function and must treat an empty return as "nothing to show". I should also look at whether GetGLDistributions could build its result from this SQL to avoid two copies of the rules. That needs a check of how it works now, so I leave it alone for the moment.

Tests should pin down several cases. With the flag off, no ledger lookups happen and only the journal filter applies. In the home currency, the trade debtors pair is excluded, and the customer-group pair is added only when the default is Yes and the lookup returns positive IDs. In a foreign currency, the foreign trade debtors and rounding pairs are excluded, and the customer-group setting is ignored. A failed required lookup yields an empty string, and a trade debtors location or account ID of zero yields an empty string and the matching message. The account name and location code should come out in the current language.